When a table runs across pages and one of its rows holds a footnote reference, the rows on that page must stay above both the footnote and its separator. This has to hold when the document is drawn, not only when it is first measured.

Right now, when a table's rows are placed, the starting notes band comes from `footnote.hasFootnote == 1 ? footnote.footnoteHeight : 0`. The footnote separator height is measured only when `isInfo` is set and `isRender` is clear. The render pass places the table again, so its cells probably work with a different band and separator than the info pass did. That would let the rows drift into the room the separator needs. The existing test hides this: its bound only assumes a 9 px separator.

My plan is to record the notes band on the table when it starts. When rendering, it uses the height already drawn. A page that starts inside the table carries over the band of the table's first page through its page elements. The separator is also measured for table cells outside the render pass. The test bound should require note plus separator at 17 px each, checked for every row drawn on that page.